In SWF export, animated shapes lose part of their outline. The edges at the top-left, and possibly the bottom-right, are cut off. The shape can also sit a fraction of a pixel away from where the slide image draws it. Each animated shape should appear whole, with intact corners, at the same pixels as on the slide.

Today RenderShape makes a bitmap one pixel larger than the scaled anchor. It then draws the shape with its own float Bounds.X and Bounds.Y as the origin, so the anchor's top-left lands exactly at bitmap (0,0). Anything drawn just outside the anchor, probably half of a centred outline stroke, falls at negative coordinates and is lost. The bottom-right only has one pixel of room. The caller also places the bitmap at the truncated (int)(Bounds.X * ScaleFactor). Because the drawing origin keeps the fractional part, the shape shifts by a sub-pixel amount compared with the full slide render.

I will give the bitmap three extra pixels instead of one. I will draw with the origin at the truncated scaled position minus one pixel, divided back by scale. That leaves a pixel of margin on every side and keeps the same pixel grid as the slide image. The placement code must then subtract 1 from both coordinates, using the same (int) truncation so the two sites stay in step. The test should render an animated box and check that both its top-left and bottom-right 3×3 corners are dark in the frame image.